Login user data never reaches the client. The signal fired when the server's user data arrives takes the bare `UserData` type. That name now means the local player model, not the network payload. A handler for the signal needs the server's full login data to set up the player, collection, teams and maps.

FinishGetUserDataSignal, in the rot.main.signals namespace, is declared as a Signal of plain UserData. An unqualified UserData now most likely resolves to the global player model. Commands such as UserSyncGemCmd, UserSyncGoldCmd and UserSetExpCmd fetch that model through Service.Get<UserData>(). The handler for this signal, FinishGetUserDataCmd, injects a rot.net.UserData and calls ToUserData, ToUserCollectData, ToUserTeam, mapData and crusadeData on it. So the payload type of the signal and the injected type of the command disagree, and the binding would either fail to compile or inject the wrong object.

I am fully qualifying the generic argument as rot.net.UserData instead of adding a using directive or an alias. A using for rot.net at the top of the signals file could make other short names ambiguous with the local models. The callers that dispatch this signal probably already pass the network object, but I still need to check each one. A test should dispatch a rot.net.UserData through the signal. It should then confirm that Service holds the converted local UserData, and that WorldMapData is set only when mapData is present.